The test helper that builds the first scene's GameManager lets a test set only one thing before Awake runs, the Steam-build flag. Tests need to set other fields too before the save loads and Awake runs, such as the scene's relic and gem data arrays or the prologue flag. The loading canvas set-up is also verbose and assigns the same field twice. A general hook before Awake is wanted, and the canvas set-up should be simpler.

Today CreateGameManager takes a single bool, isSteamBuild, and copies it onto the GameManager while the holder object is still inactive. Nothing else can reach the object before holder.SetActive(true) triggers Awake. Awake probably loads the save and reads scene-filled data, so a test that needs isPrologue set, or the relic, gem, tip and colour arrays filled, has no way in. Adding one bool per field would not scale. I'll replace the parameter with an optional Action<GameManager> and invoke it just before activation. That covers the Steam flag as well, and a shared test base can chain its own data-filling step in front of whatever the caller passes. Callers that passed isSteamBuild still need a look and should move to the callback.

The loading canvas is built by creating a GameObject, instantiating a copy, destroying the original, marking the copy DontDestroyOnLoad, deactivating it, and assigning gm.loadingCanvas twice. I'll use the engine's NewPrefab helper instead and add the Canvas and LevelLoader components to its result. I should check that NewPrefab gives an inactive object that survives scene loads, as the old code did. Tests should cover several things: prologue set through the callback resets outfit two, Awake sees the filled data, a second manager is destroyed as a duplicate, and LevelLoader.instance exists and survives a scene load.